The method that builds the leader lines and symbol layout for a rebar mark is hard to follow. Its locals are named p1, p2, p3, p6, p7, p8, flag, flag2 and v6, and FilterSymbols works on a, list and list2. Nothing says which point is the bar's start, which is the end of the bottom line, or what a flag means. The comments point at these meaningless names too. I want the names to say what each value is, with the comments matching them, and the drawing to stay exactly as it is today.

The long drawing method first finds two points on the bar. For a rebar group these are StartPoint and EndPoint. For a single rebar they are the ends of the longest segment from GetLongestSegmentIndex. Any axis on which point1 and the anchor `point` agree is flattened onto the anchor. Next it builds FirstLine from p3 to p6. p3 starts as a copy of the anchor and may become the symbol line's EndPoint or a projected point. p6 starts as point1 and becomes a copy of StartPoint once symbols exist. p7 is the end of the bottom line. p8 is set only in the indexCB1 == 5 branch, as the end of RightLine. `flag` records that the anchor was projected onto the symbol line, and later it picks the open-section branch. `flag2` records that the bottom line was shifted, so a connecting line is needed. v6 is the normalised leader direction given to DrawLeaderLine. None of this shows in the names, and that is the whole problem. No logic is wrong here. The code is just opaque to anyone who has to touch it.

I'll name each variable after its role: barStart and barEnd, firstLineStart and firstLineEnd, bottomLineEnd, rightLineEnd, anchorProjected, bottomLineShifted and leaderDirection. In FilterSymbols I'll use symbols, seenPoints and filtered. I'm choosing names that describe the geometry, not the order the values are computed in, because the branches reassign them. firstLineStart, for instance, can come from the anchor, from EndPoint or from the projection, but it is always the start of FirstLine. I'm leaving p4 and p5 alone. p5 is reused as a scratch result of ProjectOntoLine and also serves as an argument to findPoint3, so one name wouldn't fit it well. A bigger restructuring, such as splitting the method, is out of scope while nothing pins its behaviour down.

The rename must not change semantics. firstLineEnd = point1 assigns a reference, not a copy, and I'll keep it that way, since I'd have to check whether point1 is changed later before altering that. barStart and barEnd keep their default new Point() when neither rebarGroup nor singleRebar is set. The two Distance.PointToPoint calls throw away their results. I'll only rename their arguments and leave deciding whether they're needed for later. After the indexCB1 == 5 branch, the null test on rightLineEnd still chooses how BottomLine is built, so that rename has to be consistent everywhere.

FilterSymbols is private and takes its list by ref. Renaming the parameter doesn't affect positional callers. I'll still search for any named-argument call, which is probably none. The inner logic stays the same: keep the first occurrence of each point, and let a visible entry replace an invisible one at the same index.

Besides the identifiers, the comments need to change. One says `flag` marks the projection for the open-section branch. Another says v6 is multiplied by j. Both have to use the new names, or they'll refer to variables that no longer exist. The Russian inline comment on the bottom line's end point can stay as it is.

As for tests, the output has to stay identical. For a few representative setups, the best check is to compare the lines collected in lineList and the positions passed to DrawLeaderLine before and after the change. I'd cover a group rebar and a single rebar, with and without symbols, indexCB1 at 1, 3 and 5, and a case where the projection succeeds. FilterSymbols deserves its own small case with duplicate points where a visible entry follows an invisible one.